The field enums for the Terminal and ConnectionGroup schemas carry stale or duplicate members such as REF_TerminalType, MainBuildingGuid and CONNECTION_TYPE_GUID. This makes it unclear which name maps to which real column, and code can end up pointing at the wrong one. The enums should be trimmed, and every caller should use the canonical field names so queries and in-use checks hit the intended columns.

In this file, TerminalTypeInUse checks whether a terminal type is still referenced. It does this by passing schemaTerminal.Fn(Terminal.Fields.REF_TerminalType) to RecordInUse. The TerminalConnection query that lists connection groups selects ConnectionGroup.Fields.Name next to the GUID. Both REF_TerminalType and MainBuildingGuid are being dropped from the Terminal Fields enum, and CONNECTION_TYPE_GUID from ConnectionGroup, so anything still naming them stops compiling. The in-use check should use TerminalTypeGUID. For the group's display name I am standardising on Connection_Name. The enum also still has Name, ConnectionName and ConnectionGroupName, which would compile. I pick one canonical member so every call site agrees, and the Connectivity dropdown and Terminal merge code move to Connection_Name as well.

Other files need the same treatment. ConnectionType's in-use check moves to ConnectionTypeGUID, and Building's terminal lookup moves to BuildingGUID. I should still search the project for any other use of the removed members, and check that the Fn output for the new members matches real column names. A test should confirm that deleting a terminal type still in use by a terminal is refused, and that the connection group query returns the group name.